The Sculptor's Wood Mastery passive has no test showing that it works when it is taken the way players get it: as a copy offered on level-up. Taking it should make both the Sculptor's special (the angel skill) and the wood statue skills the player already owns, such as Bear Claw, deal 10% more damage. Otherwise the passive may be offered and taken with no effect. Other tests should also use the skills already in the pool rather than building their own.

Level-up offers are copies made with Object.Instantiate from the entries in characterSkills, and AddNewSkill takes the copy. So Wood Mastery probably cannot hold direct references to the skills it boosts. It has to find them among the skills the player owns: the special by its class and the bear by its ID. I want a test that does exactly what a level-up does. It enters the Sculptor stage, copies Bear Claw from the pool and then Wood Mastery, adds them in that order, and checks that both GetSpecialSkill() and the first entry of GetActiveSkills() end with a skillDamage of 11. It also asserts that no script exceptions were thrown. The order matters because the mastery has to reach a bear that is already owned.

Taking a passive probably needs a row in the UI for passive skills. So the new test calls StageSystemsScene.GivePassiveSkillRow, and the existing statue-impact test gets the same call so it does not break. In the same spirit, the branch chest test stops building its own Protection Idol with hand-made tooltip strings. It takes the pool's entry by skillID 10 instead, which probably depends on the pool now carrying that skill with its tooltips.